In many places the code builds a new empty DataTable and then immediately overwrites it with the result of a lookup. That throwaway table is wasted work and clutters the code. Each of these variables should simply take the query result directly, with behavior left unchanged.

In this lookup, `dt` starts as `new DataTable()` and is then reassigned on the next line to the cast result of `finAccCodesBFL.GetByCriteria` filtered on `FinAccCompleteCode` equal to `strCode`. The first object is never read, so it is dead allocation. The same pattern shows up across the Treasury UI and SharedGeneralLedger code: results from `GetByCriteria`, `GetFinAccCodesChild`, `GetFinCodesOnlyTerminalNodes`, `gridRows.GetDataSource` and `GetFinAccDependIDForTheseIndepend` all overwrite a fresh table the same way. I am merging each declaration and assignment into one initialization, keeping the same casts.

One edge case matters. If a call returns null, the old code would also have ended up with null after the reassignment, so the `dt.Rows.Count` check and the existing null guards behave exactly as before. Dropping the cast to Int64 on `codeID` in one file is a similar no-op cleanup. No behavior change is expected. Existing lookups by code and ID should still select the first matching row.